Our CsWinRT-style projection for the WindowsUdk TestInProduction statics interface declares an `AbiToProjectionVftablePtr` field but never fills it. The ABI-side `IDynamicTipTestStatics` has its `Do_Abi_Open_0` and `Do_Abi_Open_1` entry points, but nothing assembles them into a vtable. The public `IDynamicTipTestStatics` interface is also not tied to its ABI helper type. So a managed implementation of these statics cannot be handed out to native callers with a working vtable. Both `Open` overloads should be callable through the ABI, the same as for the sibling interfaces.

Today the ABI `IDynamicTipTestStatics` interface declares the static readonly `AbiToProjectionVftablePtr` field but has no static constructor, so the field stays zero. The two `UnmanagedCallersOnly` stdcall thunks, `Do_Abi_Open_0` (Guid testId, uint testCaseId, TestScope scope, IntPtr* result) and `Do_Abi_Open_1` (uint, TestScope, IntPtr*), are defined but never placed in any table. The projected `IDynamicTipTestStatics` interface carries `WindowsRuntimeType` and `Guid` attributes only. It has no `WindowsRuntimeHelperType` pointing back at the ABI type. That attribute is probably how the runtime finds the vtable pointer when it builds a CCW.

I'll follow the same pattern I'm applying to `IDynamicTipTest` and `IDynamicTipTestFactory`. A static constructor allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus two pointer slots. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and then writes the two Open thunks into slots 6 and 7. I'm not building a different table by hand, because sharing this shape with the sibling interfaces keeps them consistent. The slot order has to match the declared method order in the WinRT interface. Open with the Guid comes first, then Open without it, which matches the `_0`/`_1` suffixes. The function-pointer casts must match the thunk signatures exactly, including `Guid` passed by value, or the address-of won't compile.

After that, I add `WindowsRuntimeHelperType(typeof(ABI...IDynamicTipTestStatics))` to the projected interface. A test should read `AbiToProjectionVftablePtr` and check three things. The pointer is non-zero, slots 0–5 equal the IInspectable entries, and slots 6 and 7 point at the Open thunks. Ideally it also calls both Open overloads through the vtable against a managed implementation.